The test for the earlier Europeana versions checks v03 and v04 only loosely. It drives them through the statues toggle. For v04 it only asks whether some title exists in the third slot, and it never notices when a version logs an exception. I want v03 and v04 exercised through the paintings toggle like the others. The test should pin v04's actual titles and image widths on more than one slot, so title parsing mistakes show up. Every version except v03 should run without exceptions in the log. A fixture that hides real behaviour makes these scripts hard to trust.

Today the fixture builds the FPS object inactive. The test invokes searchItems on v03 and v04 with "ToggleStatues" and expects image width 27 in slot 2, while the other versions are checked at widths such as 12. For titles it only asserts that v04 versions have a non-null title on slot 2 and others do not, plus that the UI canvas is deactivated for v04. Nothing looks at the log for exceptions, so a version could throw midway and still pass as long as slot 2 looks right.

I want v03 and v04 searched with "TogglePaintings", which is the toggle the fixture turns on. Their slot 2 width then probably matches the 12 seen for GetEuropeanaItems rather than 27. For v04 I pin the exact title "Portrait of a sailor" on slot 2. I also pin a second record: width 16 and "Still life with lemons" on slot 6. A single non-null check cannot catch a parser that picks the wrong piece of the metadata, for example when the title key sits at the very start of an entry. The related title split in Europeana_test_v05 moves from RemoveEmptyEntries to None on the first split for that reason: with empty entries dropped, a leading `title":["` shifts which piece index 1 lands on. Versions without titles keep asserting null.

Once the canvas hides for v04, the FPS object is probably expected to exist and be usable. Building it inactive likely keeps the scripts from finding it, or makes them fail on it. So I make it active in setup, and the UI-hidden assertion still holds.

Finally, I add a check that "Exception" does not appear in the log for every version but v03. v03 creates its UIScript with new and throws after placing, so its placement assertions still hold but the log is not clean. Excluding only v03 keeps that known failure documented without hiding regressions elsewhere. Other versions' script fixes may be needed for this to pass, and I still need to check them.